A normal (and lognormal) uncertainty with only a lower bound, no upper, is handled wrongly: the unset upper value is folded into the lower cutoff. Density can show below the real lower bound, and the plot range starts too low. One-sided bounds should be honoured exactly.

Today `PlotRange` narrows `min` with `Math.Min(u.Lower, u.Upper)` whenever `HasLower` is true, and the normal and lognormal density cutoffs do the same. That min/max pairing exists so reversed bounds still work, but it assumes both bounds are set. With only `Lower` set, `u.Upper` is whatever the unset field holds, probably a default such as 0, and it can drag the cutoff below `Lower`. The mirror case, `Upper` alone compared against an unset `Lower` through `Math.Max`, has the same flaw. I keep the min/max pairing only when both `HasLower` and `HasUpper` are true, and use the single bound as-is otherwise. That keeps reversed pairs working without reading an unset field.

The same condition sits in `PlotRange` and in both truncation checks, so all three need the fix. The lognormal check keeps 0 as its lower cutoff when there is no lower bound. A test uses a normal with mean 0, sd 1 and `Lower` 0.5. It should pin that `Pdf` at 0 is 0 and that `PlotRange` over -10..10 returns (0.5, 4.0). The 4.0 upper end probably comes from the default span around the mean.